Discount offers whose time or date fields are empty in the database break the offer list. When such a row is added or modified and the change is merged into the displayed table, reading the empty value throws instead of carrying it across. Separately, when the overdue marker column is filled in, it flags the offers that are still valid and leaves the expired ones unmarked, which is the reverse of what it should do. Offers with blank dates should sync without errors, and only offers that are actually past their date should be marked overdue.

When pending changes are merged into discOfferTable, the Added and Modified branches copy DISCOFFERTIME and DISCOFFERDATE through the typed row properties of currentDiscofferRow. They also pass DISCOFFERDATE to IsRecordOverdue. Typed dataset properties throw when the underlying value is DBNull. Both fields can probably be empty, so any offer saved without a date or time fails the merge. The Disc handling in the sibling file has the same flaw, and I am fixing it there in the same way.

I am switching those reads to the column indexer, using DiscOfferDiscOfferTimeColumnName and DiscOfferDiscOfferDateColumnName. DBNull then passes straight into tempDataRow or originalRow, and the display table keeps the blank rather than crashing. For the overdue check I read the value with `as string`, so DBNull becomes null. The alternative the typed row offers is a guard on its IsNull-style method before each property read. That needs an extra branch per field and I would still have to decide what to copy when the value is null. The indexer makes that decision for me by copying DBNull through. IsRecordOverdue now receives null for blank dates, and I still need to check that it treats null as not overdue rather than throwing or failing a parse. If it does not, I will add that guard inside it. DISCOFFERID, DISCOFFERNAME and DELFLAG stay on the typed properties, on the assumption that they are never null.

The second problem is in the routine that fills the sign column. For rows whose date is not null, it currently sets the column to 1 when the record is not overdue. Elsewhere 0 means "shown / still valid", so 1 should mark expired offers. The condition is simply inverted, and I am dropping the negation so only overdue rows get 1. Rows with a null date are untouched by that branch, and I am leaving that as it is.

Tests should add and modify an offer with null time and date and check that the merge succeeds, carries DBNull across, and sets sign to 0. Another test should fill the sign column for one past-dated and one future-dated offer and check that only the past one gets 1.